Pressing Enter in the launcher's input box crashes when no tile is marked as the default. It also sometimes opens the single "@"-filtered tile even after the text no longer begins with "@". Enter should launch only what the current text really refers to. With no default tile and no "@" match, it should quietly do nothing.

The Enter handler branches on butfilt.Count == 1. It assumes a lone filtered button means the user typed an "@" shortcut, and it builds the search term from the text after the space. But butfilt can still hold one entry when the text no longer starts with "@", probably left over from earlier filtering. In that case the term is cut from plain text and sent to the wrong tile. I'll add a txtInput.Text.StartsWith("@") check to that condition. That way a stale filter result falls through to the default path.

The default path calls currentApp.Buttons.First(i => i.DefaultButton == true), which throws when no button is flagged. I'm switching to FirstOrDefault and calling OpenBrowser only when the result isn't null. Enter then does nothing instead of crashing, and I'd rather not invent a fallback tile. Tests should cover several cases. "@wiki cats" with one match should still open that tile with "cats". Plain text with a leftover single match should go to the default tile. With no default tile, Enter should throw nothing and open nothing.